A Future built from a callback that receives resolve and reject does not wait for either to be called. If the callback settles later, for example from another thread or after async work, the task ends early and reports no result. The future should complete only once resolve or reject has actually run.

Right now the task passed to setTask builds a resolve action, which runs thenIntermediateCallbacks and stores finalResult, and a reject action, which stores error. It then invokes callback and immediately checks error. That only works if the callback calls resolve or reject synchronously. If it defers them, the task returns before either runs, with no error and no finalResult, so the future looks finished with an empty value.

I'll add a local settled flag that both resolve and reject set, and have the task sleep in short Thread.Sleep(10) intervals until it is true. The task presumably already runs off the caller's thread, so blocking it should be acceptable, though I still need to check how setTask schedules work. I'd rather not restructure around TaskCompletionSource yet. The flag is written and read across threads without volatile, so it probably should be marked volatile or read through Volatile. A callback that never settles will hang the task forever, and a timeout may be worth adding. Tests should cover a callback that resolves synchronously, one that resolves from another thread after a delay, and one that rejects late.